The units tutorial cannot be finished. Its steps for deploying a gear ask for the "Musket" card, but the card the player holds under that role has a different name, so the step never advances. The tutorial should mark the right card, accept its deploy, and play through to the end.

In UnitsTutorial, the window asking the player to pick a gear calls unmarkCards("Musket"). It moves on with changeWindow() only when player.deployAction.source.name equals "Musket". The next window, where the gear is placed on a target, checks the same name once deployAction.target is set. The tutorial deck probably holds the gear as "RustyBlunderbuss" now. If so, the name comparison never succeeds, the highlight lands on nothing, and the tutorial stalls at that step. I will change all four string uses to "RustyBlunderbuss" instead of matching on card type. Matching on type would let any gear pass the step. The text and the later steps probably assume this one card.

The target check reads source.name without a null guard. That only works because the source step came first, so I leave it as it is. I still need to check that the deck and the language texts name the same card. A test should start the units tutorial, deploy the blunderbuss onto a unit, and reach the end with the tutorial marked done.